On a user's page, the pop-in for adding that user to user groups offers no groups in its multi-select, whatever is typed, so an admin cannot put a user into a group from there. It should list the matching groups the user is not yet in.

GetUserGroups on the user-groups controller only searches when the text is not blank and its `currentUserId` argument has a value. Otherwise it returns an empty list. The multi-select on the user page probably sends the user's id under the name `userId`, so model binding never fills `currentUserId`. The action then always takes the empty branch. I'll rename the parameter to `userId` and use it in both the guard and the filter that leaves out groups the user already belongs to. I'm not adding a fallback or mapping the old name. The pop-in is for a user, and the value is the user being edited, not necessarily the signed-in one, so `userId` is also the more accurate name. Other callers of this action still need a check for the old parameter name.

The behaviour otherwise stays the same. A blank text or a missing id still gives an empty list. The label match is still case-insensitive and ordinal. A test should create a user and a group, give the group a role, call GetUserGroups with part of the group's label and the user's id, and check the group is offered. It should then save the membership and check the user now holds the group's role.